The orbit camera misbehaves when it starts tilted upward. It reads its starting pitch in the 0–360 range, so an upward angle looks like a value above 180 and the camera jumps or clamps wrongly. Separately, the rotation-target pivot faces the wrong direction when it is created. The camera should start exactly where it was placed, and the pivot should face the camera.

At startup the camera sets currentY from transform.eulerAngles.x. Unity always reports that value between 0 and 360, so a camera pitched slightly upward reads as something like 350 instead of -10. That value then feeds desiredY and UpdateDesiredYPercentage, which probably clamp or interpolate over a signed range. The camera therefore snaps or takes a long way around on the first frame. I wrap any pitch above 180 down by 360 so it becomes signed, and I do it before desiredX and desiredY are copied. That way both the current and desired values and the percentage agree. Exactly 180 stays as it is. Yaw can stay unsigned.

When the pivot is created, its LookRotation is aimed from rotationTargetAxisY's position, but the pivot was just placed at rotationTargetAxisReference's position. Those can differ, which gives a skewed starting orientation. Aiming from the pivot's own position fixes that. A test should start the camera at a negative pitch and confirm currentY, desiredY and the first-frame pose all match the placed pose.